KimiGrain drops streamed content chunks that contain only whitespace, such as a lone newline or spaces between words. Forwarded output and the completion buffer can lose formatting, and a run that streamed only whitespace repeats the buffer on Complete. Whitespace chunks should be treated as real content.

Right now BuildChunkResponse checks content chunks with string.IsNullOrWhiteSpace. Any chunk made only of spaces, tabs or newlines is never appended to _completionTextBuffer and never sets _sawTextDeltaInCurrentTurn. Providers often stream a newline or a single space as a chunk of its own, so the buffered text loses line breaks and word spacing. The existing comment even admits that a whitespace-only run still repeats the buffer on Complete, because no delta was marked. I want to switch the check to string.IsNullOrEmpty so that only null or empty content is skipped, and update the doc comment and the inline comment to match.

Trimming later at completion time would not help, because by then the separators have already been dropped. Empty strings still carry nothing, so skipping them stays. I should still look at how the Complete path uses _sawTextDeltaInCurrentTurn, since a whitespace-only turn now counts as a delta. Tests should cover these cases: a newline chunk between two content chunks keeps the newline in the buffer; a whitespace-only stream sets the delta flag; empty content still gives null.